The research project rewards preview popup doesn't build against the current UI engine. It pulls in a pile of namespaces it never uses, and several of them are no longer available. It also anchors its window to `AnchorReference.Screen`, a value the layout system no longer offers. The popup should compile cleanly again and still open centred like the other popups, so this screen keeps working.

Right now `ResearchProjectRewardsPreview` imports a long list of namespaces that nothing in the class references. These include `Anarres.Utils`, `Game.Cheats`, `Game.EventSystem`, `Game.Resources`, `Game.Analytics`, `Game.Utils.Gifts`, the `Config` alias for `RawConfig`, `Ixtarex.Engine.Math`, `Ixtarex.Engine.UI.Supplementary`, `UserInterface.Ranks`, `UserInterface.Config.RawData` and `UserInterface.Analytics`. Some of them probably no longer resolve, which breaks the build. I'll drop the unused ones. The ones the popup really uses stay: the engine UI controls, display, text, layout and sprites, `Game`, `Game.Components`, `Game.Utils`, the widgets and the utilities. Before deleting each import I still need to check the full file to confirm nothing depends on it, the `Config` alias especially. The other half is the `TopBarWindow` setup. It sets `AnchorReference` to `Screen`. I'll switch it to `AnchorReference.Viewport`, which probably gives the same whole-view reference. I'm not choosing `Parent` here, even though another window uses it, because this popup is meant to centre on the visible area, not inside a parent container.

The `HAnchor`/`VAnchor` centring and the `VPadding` of 50 stay as they are. A check should pin down that the file compiles and that the window opens centred both horizontally and vertically on the viewport, keeping its padding. It's worth trying a couple of resolutions, since a change of anchor reference can shift placement at unusual aspect ratios. Other screens have the same kind of stale imports and renamed enum values, so they get the same cleanup alongside this one.